The game's UI, tutorial and save code is full of explicit casts that do nothing: (float) in front of touch coordinates and image sizes, (object) on values passed to the save-string builder, and (int) around Convert.ToInt32. There is also a stray double semicolon in the bomb-icon layout. The clutter makes the layout and hit-test arithmetic harder to read and hides which conversions actually matter. The code should read cleanly, with no change at all in what the player sees, where taps land, or what ends up in the save data.

In GameUI, the touch handling (the hit test near the top, TouchTap and CheckSwipePanel) maps TI.Position into a 960 by 544 space by adding 0.5 and multiplying. Each coordinate is then scaled by XRatio or YRatio. Every one of these casts TI.Position.X and TI.Position.Y to float first. The Init methods size each image box by multiplying Image.Width and Image.Height by AppMain.BestRatio, and each of those also casts the dimension to float. The missile and bomb rows advance X by the image width minus 10.0f, scaled by BestRatio, again after a float cast. The bomb version ends with a doubled semicolon.

None of these casts change the result. TI.Position is probably already a float vector. Even if it were not, adding 0.5f forces float arithmetic. Image.Width and Image.Height are probably ints, and multiplying an int by BestRatio, which is presumably a float, promotes the int to float. Subtracting 10.0f does the same. So every expression already has the type and value the cast was there to produce. I could make the conversions more explicit in other ways, such as casting the ratio or writing helper variables. That adds noise where the language already does the right thing, so I am simply dropping the casts and the extra semicolon.

The same pattern runs through the other files I touch alongside this one. Tutorials passes (float)Tutorial.Image.Width and Height straight to SetSize. There the implicit int-to-float conversion covers it, and I am also dropping the trailing "clickable area" comment on those lines. The storage code boxes values with (object) before handing them to BuildSaveString. It also wraps Convert.ToInt32 in an (int) cast, which is a no-op because that method already returns int.

The one real risk is overload resolution. If SetSize had an int overload alongside the float one, removing the cast in Tutorials, where nothing else is multiplied in, would route the call to the int overload. That needs a look before I commit. The same goes for BuildSaveString: if it takes object, passing a bool or int boxes it implicitly and the behaviour is identical. If it has typed overloads or is generic, the formatting of the saved value could change, so I want to confirm its signature. In GameUI the expressions are float either way, so there is no overload concern there. Precision is not a concern either: image dimensions are far below the range where int-to-float conversion loses exactness, and the ordering of operations is unchanged.

Nothing else has to change. The explanatory comments above the touch mapping and the missile overlap still describe the code accurately. The ordering of high-score entries in the save string is untouched, and the RHS and TLHS parsing still feeds AddScore with the same integers.

For verification, the check is that behaviour is bit-for-bit the same. A tap at a given normalised position should still resolve to the same button in TouchTap and CheckSwipePanel. Each box's size after SetSize should equal its image size times BestRatio, or the raw image size for the tutorials. The missile and bomb rows should lay out at the same X offsets. A save string built before and after the cleanup, from the same options, scores and tutorial flags, should be identical and should load back to the same state.